The forecast grid has no columns for a program's channel coefficients A and B. These coefficients now multiply spot prices, so planners can change a budget without being able to see why it changed. Each program's Coef A and Coef B should be visible in the grid, next to its other pricing figures.

The grid's column table maps an index, a header, a value accessor over the tuple's MediaPlan, and a binding path. Today it lists the rating, affinity and CPSP columns up to index 12, and then jumps to BUDGET at 41 and Airings at 42. The MediaPlan entity now carries CoefA and CoefB, both defaulting to 1. The repository reads and writes them, and CalculateTermSpotPrice multiplies by both. So the data exists, but the grid never displays it. I'll add two entries in the same shape, "Coef A" and "Coef B" at indices 13 and 14, bound to MediaPlan.CoefA and MediaPlan.CoefB.

Indices 13 and 14 fall in the unused gap before 41, so the existing entries keep their indices. Anything that keys off those numbers, such as saved column layouts or visibility settings, should probably be unaffected, though I still need to check how the indices are consumed. A test should confirm that a plan loaded with coefficients other than 1 shows those values, and that a plan edited through the channel coefficient tool shows the new values once refreshed.